The evaluator tests still use bare field names like `name` and the `Item.` prefix. Expressions should now refer to item fields only through `TargetItem.`, so these tests describe forms that are no longer meant to be supported. The suite should exercise only the supported reference style.

`EvaluatorTests` leans on two reference forms that no longer match the intended syntax. `StringsJoinWithPlus` concatenates a bare `name` and expects `(('Hi ' + name) + 1)`. `ItemReferences` checks `Item.price * 2` as FLOAT and `TargetItem.name != Item.name` as BOOLEAN. If only `TargetItem.` is the accepted qualifier, these tests either fail or pin down behaviour nobody wants. How the evaluator now resolves or rejects these forms still needs a look.

I'll keep the concatenation test, since its point is left-to-right string joining with `+` and appending a number to the string. I'll only qualify the field as `TargetItem.name` and expect `(('Hi ' + TargetItem.name) + 1)` with type STRING. The `"a" + (1 + 2)` case is unaffected. I'll drop `ItemReferences` entirely: both of its assertions depend on `Item.`, and rewriting them around `TargetItem` alone would just repeat coverage. No other file needs to change.